The page-size override on ExpandableListPresenter subclasses has an opaque, meaningless name, so anyone reading a list presenter or its header-row check can't tell what the number means. Give it a descriptive name that says it is the page size, everywhere it is used.

ListItemButtonHandler overrides an abstract member of ExpandableListPresenter with an unclear name, __nd8bfb1736a9f4aceb793c7d0, and returns 100. Its click path passes that value as the third argument to IsHeaderRow, next to the clicked row index and pageIndex, to decide whether to toggle a header. ListItemClickHandler does the same with 210, and its doc comment only says the value is a layout parameter for IsHeaderRow. Since it goes alongside pageIndex, it is plainly the page size, so I'm naming it GetPageSize.

A local alias in one handler would leave the base name as it is. Renaming the base member forces every override and call site to change together: both handlers here, the base class, and probably other subclasses not yet checked, which I still need to find. Behaviour must not change: 100 and 210 stay as they are. A test should show that header-row detection and toggling give the same results as before for both handlers.